When a save fails, the code that rolls the local file back is split between an early return and two separate forceOnline checks, which makes it hard to follow. It should be restructured into one clear rollback path without changing behaviour.

The method calls fill(data) and then Save(data, CanGoOnline(username), forceOnline, onSaved). If that returns true, it returns true at once. If not, it tests forceOnline twice: once together with kept == null to delete file, and once on its own to write kept back into file. It then returns false. The behaviour is right, but the repeated forceOnline test and the early return hide the actual rule. That rule is: only a failed forced-online save rolls back, and the rollback either removes the file or restores its earlier contents. A later edit could easily break that.

I'll store the result of Save in a local. A single guard on "not saved and forceOnline" will hold the rollback, with the kept == null check nested inside, and the method will return the stored result. This keeps every path the same: a successful save leaves the file alone, and a failed save without forceOnline also leaves it alone. kept being null probably means there was no earlier file, so deleting it is still correct. Any exceptions from the File calls surface as they did before. A test should cover all four combinations of save success and forceOnline, plus both cases of kept for the forced failure, and check the file state and the return value in each.